The siting tool's form code has built up clutter that makes it harder to read and review. Some lookups are wrapped in casts that look unnecessary. A temporary variable exists only to be assigned once and passed on. After the geoprocessing intersect, the result layer and its feature class are fetched twice in a row for no reason. The same kind of clutter appears in nearby forms. I want this tidied so the intent of each step is clear. Nothing the tool does should change: the same layers are reused or created, and the same failure paths are followed.

The form first tries to reuse an existing polygon layer built from the impervious raster. It calls SitingToolUtilities.GetFeatureLayer with the "_Ras" name and casts the result to IFeatureLayer. If nothing comes back, it builds a new FeatureLayer and converts the raster. The converted IFeatureClass goes through pTmpFeatClass, which is used exactly once. The flow branch has the same cast on GetFeatureLayer. Later, right after the intersect, pOutInterLyr and pOutfClass are fetched through GetInputFeatureLayer. The next statements, under the "check for non-existant intersections" comment, fetch both again in exactly the same way.

I'll remove the first of those two identical fetch pairs. The comment above it says the lookup depends on the geoprocessor adding its result to the map, and that a null result makes the next line throw into the catch. That still holds for the pair that remains, because it dereferences pOutInterLyr straight away. So the null case reaches the same catch as before, at the same point in the run. I'll also inline pTmpFeatClass into the FeatureClass assignment.

Dropping the IFeatureLayer casts on GetFeatureLayer is only correct if that method is declared to return IFeatureLayer. I still need to confirm that signature. If it returns ILayer or object, the cast has to stay or the code won't compile. pRasterFLayer is also assigned a new FeatureLayer, so it is probably declared as IFeatureLayer, and pFeatureLayerRasterFLayer probably is too; I'll check both. I'm leaving the casts on GetInputFeatureLayer alone, since I haven't confirmed its return type. Removing them is a separate question.

The neighbouring forms get the same kind of cleanup. That covers a doubled semicolon, a redundant cast in the ExportFeatureClass call, and a misleading DeleteFeatures variable name. It also covers the unused envelope fetches and the leftover counter in Get_Available_name. A test should pin down that the impervious layer is reused when the "_Ras" layer exists and converted when it doesn't. It should also confirm the flow layer is still found after conversion. Finally, a missing intersect result should still end in the catch rather than an unhandled error.